A WalkBug standing on a one-way platform that only its extra ground ray detects is treated as falling. It then gets fall gravity instead of its normal walking gravity. It should recognise that it is grounded and keep walking normally, not behave as if it is dropping off the ledge.

SlopeWalkFalling decides falling at the top of its tick with isFalling = !bottom.IsHit && !groundRay.IsHit, so that Move can use the result in the same tick. The bottom ray is probably refreshed somewhere before this point. groundRay seems not to be updated before the check, so its IsHit is stale, likely from the previous tick or never set. On a one-way platform that the bottom ray misses, only the ground ray can say "grounded". A stale false there makes the bug count as falling and apply the fall's gravity. My fix is to call groundRay.UpdateRay() right before computing isFalling. I prefer that to moving the check later or reordering the branches, because the comment says the check has to stay ahead of the branches.

The test places a one-way platform under a WalkBug facing right. It turns rays on and wires groundRay to a real ray. After a few frames it asserts that the rigidbody's y velocity equals the walking gravity of -2, not the larger falling value. This pins down that the ground ray alone keeps the bug grounded.